Outside the web site, such as in a test runner under Mono, looking up UI text fails or reads the wrong settings. The language strings must load from the application's folder whether or not a site hosts the code, and the program's own appSettings must stay visible.

Today the lazy loader reads the "LanguageXml" appSetting and branches on HostingEnvironment.IsHosted. When hosted, it maps the virtual path with HostingEnvironment.MapPath. When not hosted, it trims leading '~' and '/' and combines the result with AppDomain.CurrentDomain.BaseDirectory. Under Mono, merely touching System.Web.Hosting outside a site hides the appSettings of the program's own config file. That probably breaks other lookups too, such as the "Language" fallback the tests expect when no language is passed.

Under ASP.NET the domain's base directory is the site root. So one code path, always combining BaseDirectory with the trimmed setting, serves both cases, and the System.Web.Hosting using can go. I'll leave a comment explaining why the hosting API is avoided, so nobody puts it back. A test should load strings outside a site, checking the per-language value, the English fallback, the key fallback, and the null-language appSettings default.